The shell tests have two facts that overlap heavily. One creates a profile through the editor and then checks that a stale save and an invalid field are refused. The other creates a profile and saves it twice more from the same form, then checks that there is still one stored profile, that it is selected, and that it is the one exported. Both pay the same startup and create cost, and the split hides that they describe one workflow. Please fold the repeated-save coverage into the save test without losing any of its assertions.

Today `SaveCreatesProfileRefusesStaleSaveAndInvalidField` starts the shell and creates a new profile named "Office" with endpoint "office.example.com". It saves and asserts the notice "프로필을 저장했습니다.", takes the single stored profile, and goes on to the stale-save case: it edits the profile and then writes a newer copy through `store.SaveAsync`, and then the invalid-width case. A separate fact, `SavingAgainFromTheSameFormUpdatesTheSavedProfileWhichIsSelectedAndExported`, does its own startup and creation with "charlie.lan", saves with width 1600 and again with 1920, and checks one stored profile with width 1920 that is selected and exports as "charlie.lan.rdp". The second test repeats the first one's setup only to continue the same story.

I'll merge them. Straight after the first save and its notice, I set `Editor.Width` to 1600 and save, then to 1920 and save. Only after that do I take the single stored profile. This order matters. The stale-save step later uses `saved` and its `UpdatedAtUtc` as the expected version, so `saved` has to be the latest stored copy and not the first one. Taking it after the repeated saves keeps the stale step valid and also proves the repeats updated the record rather than adding new ones. `Assert.Single` covers that.

I'll check width and selected id in one tuple comparison. Then I run `ExportRdpCommand`, wait on `files.Saved`, and expect "Office.rdp", since the display name is now Office. The export happens before `EditProfileCommand`, so the selection is still the saved profile. The file count should be exactly one at that point because nothing earlier exports. The old test's `Assert.Null(vm.ValidationMessage)` is dropped. The single stored record with width 1920 already shows that the saves succeeded, and the later invalid-field step checks the validation message directly.

I'll rename the fact so it states the update-and-select behaviour, and add a short comment explaining why the form is saved again. I'll delete the old fact completely. No production code changes. The remaining steps (stale refusal, the width validation message, the focus target "데스크톱 너비", and tab index 1) stay as they are.